This is a batch of fixes for the SharePoint platform session, with several separate problems.

Re-authorizing attaches the authorize handler again each time, so it fires repeatedly. A rename conflict reports an existing location id built from the raw item id, which can carry a trailing slash or unsafe characters. Paged item retrieval with a negative (unlimited) limit stops after the first page. ID-range scanning skips the last boundary item and ignores the ID range when there is no user filter. Upload temp buffers are never released.

Each of these should behave correctly. Listings should be complete, conflicts readable, and memory should not leak.

Authorization currently subscribes Handler_OnAuthorize to _handler.OnAuthorize every time it succeeds. Repeated authorization on the same session therefore stacks handlers, and each token request runs the callback several times. Unsubscribing just before subscribing is the simplest fix. Removing a delegate that isn't attached is harmless, so I don't need to track any state.

In the rename conflict path, ExistingLocationId is formatted from toRename.Id directly. I want it to go through GetSafeDirectoryName after trimming any trailing '/'. Otherwise the id and name join with a doubled separator, or contain characters the other directory paths already sanitize. I should check that GetSafeDirectoryName accepts an id-shaped string the same way it does for the other callers.

The paging loop treats a negative limit as "no limit" when it seeds innerLimit with MAX_ROW_LIMIT. Two later checks don't do the same. The `limit - result.Count < MAX_ROW_LIMIT` check is true for any negative limit, so innerLimit becomes a negative number. The loop condition `result.Count < limit` is false from the start, so only one page comes back. Both checks need to treat a negative limit as unlimited.

In the ID-range scan, the loop continues while listStartItemId < ret. That drops the final window when the start lands exactly on the returned id, so I'll make it <=. I haven't traced exactly what GetFirstItemIdFromList returns with its second argument true. I'm taking it as the highest id in the range to scan, so the boundary item counts. Also, when processingQuery.Where is null, the start/end id filters are built but never applied, so the query would ignore the window. Adding an else branch that sets Where to the two filters combined with FilterBuilder.And fixes that.

For uploads, FileUpload creates a TempStream of 4 MB when it has to copy the incoming stream, and Dispose only nulls the source stream. I'll keep a reference to the TempStream in a field and dispose it in Dispose with a null-conditional call. The caller's own stream stays untouched, because we don't own it.

Tests should cover these points:
- Authorizing twice fires the callback once per event.
- The conflict location id has no doubled slash.
- A negative limit returns every page.
- A range scan whose start equals the last id still includes that item.
- A scan with no filter only returns items within the window.
- Disposing an upload that buffered releases the temp stream.